On the QUAN_HUYEN entity, assigning a property the value it already holds still raises the column-change events and leaves the entity marked as changed. So a save-on-change workflow sends updates that change nothing. Ma_vungdl already skips an equal value, but not when both values are null. Copying an entity also has problems. The copy always comes out in the unchanged state, whatever the source's state was. Copying an entity whose key fields are null can fail. Assigning an unchanged value should be a quiet no-op, and a copy should match its source, state included.

Today the setters for Ma_tinh, Ma_qh, Ten_qh and Ten_qh_vt cut the incoming string to its length limit, then raise OnColumnChanging and store the value, with no equality check. Any assignment, even of the current value, fires the change events and probably moves the entity into a changed state. Ma_vungdl is the only column with an early return, and it is guarded by a non-null check on the stored value, so assigning null over null still fires events. The copy method fills a fresh entity through the setters, copies the original key values, then calls AcceptChanges. That forces the copy into an unchanged state no matter what the source was.

I'll add an equality early return to each of the four string setters, placed after the truncation. The comparison then runs against what would actually be stored, so a longer string whose first three characters equal the current Ma_tinh is also a no-op. For Ma_vungdl I'll drop the non-null guard so null-to-null returns early like every other equal pair. Simply making every equal assignment a no-op is cleaner than special-casing nulls per column.

In the copy, the key setters for Ma_tinh and Ma_qh read value.Length without a null guard, unlike Ten_qh and Ten_qh_vt. They probably reject null, so I'll only assign them when the source value is non-null. A fresh copy keeps its defaults in that case. To keep the source's state I'll still call AcceptChanges and then set copy.state from this.state. AcceptChanges may also do other work on the original-value fields, and that still needs a look. The comment blocks on Ma_vungdl and after the setter calls describe behaviour that no longer holds, so they go.

Tests should check four things. Assigning the current value to each column raises no OnColumnChanging and leaves an unchanged entity unchanged. A value equal only after truncation is also ignored. Null over null on Ma_vungdl fires nothing. A copy of an entity in each state reports that same state, and copying an entity with null key fields does not throw.